Astronomical constants are typed out as literals in several places: parsecs to light years, the Sun's temperature 5772 K, the speed of light, and kilometres per light year. Each site is free to drift or be mistyped. These values should come from one shared definition each, so every calculation agrees.

In Exoplanet, DistLy multiplies DistPc by a bare 3.26156. StarLum scales the star's temperature by a bare 5772.0 inside the Stefan–Boltzmann-style ratio, which is radius squared times (Teff / Tsun)^4. The same solar temperature, 5772, also shows up as a literal for the Sun's Temperature in Journey. Journey.LightFact divides by 299_792.458, and JourneyTarget.DistanceKm multiplies by 9.4607304725808e12 even though Journey already has a KmPerLy. Duplicated literals like these are how a slightly different value ends up in one place.

I'll point these sites at named constants: AstroMath.LyPerPc, StarPhysics.SunTemperature, AstroMath.LightKmS and Journey.KmPerLy. The first three probably need defining with the same values the literals have now. Results shouldn't move, and NaN still propagates through DistLy and StarLum. A test should pin DistLy for a known parsec distance and confirm StarLum is 1 for a solar-radius star at the solar temperature.